Opening a file for creation fails today because the version check still runs against a file that does not exist yet or is about to be overwritten. Separately, when opening fails partway, the single-file header stream stays open and leaves the file locked. Creating should work, and failed opens should release the file.

Right now the open path runs ValidateFileShare, then always calls CheckVersion(path, fileShare), then opens the header through FileOpenerHelper.OpenHeader and the lock streams through CustomIOController.Open. With FileMode.Create there is nothing meaningful to check. The target probably doesn't exist yet, or its old contents are about to be truncated. So the check should be skipped only for that mode. Other modes, including ones like OpenOrCreate that may meet an existing file, keep the check, and the comment's promise that a version failure throws before any stream opens still holds.

The second problem is that fileStreamSingleFile is passed by ref into OpenHeader. If anything after that throws, the stream is never closed, whether that is CustomIOController.Open or one of the exceptions the catch blocks wrap into FileAccessorException. I'll add a finally that closes it when fileObject is still null. A finally covers every exit path without duplicating cleanup in each catch. Whether fileObject stays null on every failure path still needs a look. Tests should cover Create on a missing path and on an existing path with an unsupported version. They should also force a failure after the header opens and check that the file can then be reopened.